The agent client facade keeps a second, separate set of agent-side client classes for HyperV agent management, network scanner, VDDK, virtual disk, OS, diagnostics, service host and white labeling. Their core-client equivalents are built the same way. The agent facade should use one implementation for each service so the two copies stop drifting apart.

Today HyperVAgentManagementCoreClient implements only IHyperVAgentManagementCoreClient. The agent facade in Replay.Agent.Client has its own HyperVAgentManagementAgentClient and creates it lazily, along with seven sibling agent clients. Each core client already does blocking, Start and cached calls, in-process or over HTTP, with a "WCF" timing mark. I'd like the facade to hold Lazy<...CoreClient> instances and hand them out through the existing agent-facing interfaces. For that, each core client also has to declare Replay.Agent.Client.IHyperVAgentManagementAgentClient, or its counterpart, alongside its core interface. I'm choosing this over wrapping each core client in a thin agent adapter, because that would add another layer per service. The unused Replay.Core.Contracts.Service.HyperVAgentManagement using can go.

The risk is any signature mismatch between the agent interface and the core class. Both interfaces need a comparison to make sure the core class satisfies both without explicit implementations. The facade's factories also need updating to call the internal constructors, since they now live in Replay.Core.Client. A test should resolve each facade property and check that it returns the core client type, cast to the agent interface.